The lifecycle scheme store no longer builds against the current storage model. The database context now exposes lifecycle scheme versions under a different set name. The version entity also carries a single creation timestamp as a plain UTC DateTime, where the store still writes separate created and updated DateTimeOffset values. The store's get-by-version, get-latest and append operations should work against the current model again, with no change to their behaviour. Lifecycle schemes have to be readable and storable per tenant.

Today every method in the lifecycle scheme store goes through db.LifecycleSchemes. The exact-version read uses SingleOrDefaultAsync on tenant, scheme id and version. The latest read filters on tenant and scheme id, orders by Version descending and takes the first row. The append serializes the scheme with SafeJson.CamelCase and adds a LifecycleSchemeVersionEntity with CreatedAtUtc and UpdatedAtUtc set from DateTimeOffset.UtcNow. The context and entity now use different names and types, so none of this compiles. The other EF Core stores are being aligned to the reshaped model in the same sweep.

The fix is mechanical. I point the three queries at LifecycleSchemeVersions and set only CreatedAt from DateTime.UtcNow. Version rows are append-only, and the entity probably has no update column now, so I don't try to keep an updated timestamp. The query shapes stay as they are, and so do the semantics in their comments. Duplicate rows for one tenant, scheme id and version still make SingleOrDefault throw. "Latest" still means the highest version number, not the newest row by time. I keep the serializer options unchanged so stored JSON still round-trips through Deserialize.

It still needs a look whether the table and column mapping behind LifecycleSchemeVersions matches existing data or needs a migration. A test should store versions 1, 2 and 5 and check that the latest read returns 5. It should fetch an exact version and confirm it round-trips. It should also confirm that another tenant's rows are not visible.